The soft keyboard category names are being renamed to clearer ones: UnsignedNumeric becomes PositiveNumber, Numeric becomes Number, and the elsewhere-used ALPHANUM_HANKAKU becomes AlphabetOrDigit. This numeric input control still uses the old names, so it has to move to the new ones to keep building and working.

Right now the control picks the keypad from Minimum. When Minimum is 0 or higher it uses SoftKeyboardManager.KeyCategory.UnsignedNumeric, which has no minus key. Otherwise it uses KeyCategory.Numeric. It then calls SoftKeyboardManager.Instance.Show on ValueTextBox, with a close callback that commits the text. The enum members are being renamed, and another control is already switching from ALPHANUM_HANKAKU to AlphabetOrDigit. So I map UnsignedNumeric to PositiveNumber and Numeric to Number.

The condition itself does not change, and Minimum equal to 0 still gets the unsigned keypad. The name PositiveNumber suggests zero is excluded, but my understanding is that the keypad only drops the minus key, so the existing comment still holds. That is worth checking in the keyboard layout. Any other uses of the old names across the project also need a search. A test should check that Minimum 0 and Minimum -1 each open the keypad this code intends.